The action code is hard to read because of needless explicit casts and spelled-out generic arguments, and the "output file already exists" error text is hardcoded inline rather than kept with the module's other shared messages. Tidy both so the code is easier to maintain, without changing behaviour or log output.

In the create-file executor, `streamWriter` starts as `(StreamWriter)null`. When the target already exists and neither `IsFileAppend` nor `IsFileOverwrite` is set, the error message is built inline with `string.Format`, and `FileSpec` is cast to `object`. Neither cast does anything: a null literal converts to the declared type, and a string argument converts to `object` for `string.Format` on its own. I'll drop both casts. The message moves to a new `KSActionConstants.FILE_ALREADY_EXISTS`, because that class already holds shared messages such as `TASKSTILLRUNNING`. The constant has to keep the exact wording and the single `{0}` placeholder, or log text that people may search for will change.

The same cleanup belongs in the sibling files. That means letting type inference handle the `Select`, `Distinct`, `OrderByDescending`, `Where` and `Any` calls, removing the `object` casts on format arguments, and folding the long temporary-variable logging block into one `logger.Info` call with the same format string. A test should pin down the existing-file case with both flags false. It should check that the logged message reads as before with the file spec filled in, and that the task ends with `IsComplete` false and `IsErrorOut` true.